Two members on the game controller have misspelled names. The diamond currency key is called FactoryDaimond, and the per-second income method is called GetRweorldPerSecond. Every caller, in game panels and in tests, has to copy these typos, which makes the code harder to search and easy to get wrong. Both should be spelled correctly everywhere they are used, and game behaviour should stay exactly as it is.

The controller exposes the diamond currency identifier as FactoryDaimond and the income-per-second method as GetRweorldPerSecond. Callers reach them through GameCtrl.S or TMonoSingleton<GameCtrl>.S. The pig coin panel calls both in its reward and cost paths, and the wheel's gem spin uses FactoryDaimond. The tests use them as well: Store, Boost, Line, Achievement and Wheel call them to check diamond balances and offline or pig payouts. I want a plain rename to FactoryDiamond and GetRewardPerSecond. I'll do the rename directly rather than keep the old names as aliases, because aliases would leave the typos in place for new code to pick up. The pig panel's comment that mentions FactoryDaimond needs the same fix.

This is purely a rename, so the values and logic stay the same. The cost of 10 diamonds for the pig x2, the cost of 15 for the gem spin and the 250-second multiplier all remain as they are. I still need to check every other reference in the project, including files I haven't opened yet. I should also check whether the member name might be used as a string, for example through reflection or serialized data, because renaming it could break those. The existing tests are enough to verify the change. The expected values, such as "180", "480", "95" and perSecond * 500, stay as they are, and compiling and running the tests confirms that no caller was missed.